When I start a new task from the finish screen, the wizard returns to the drive step but keeps the files I ticked in the previous scan results. The next scan should start with no ticks, so stale selections from the old run don't carry over into a new recovery.

The commandLink2 click handler on the finish step already resets part of the previous scan before it sets the wizard back to step 3. It nulls litescanStep.drv, nulls FS_total and sets scancomlete to false. It never touches the scan result step's drive explorer, so ucDriveExplorer1.CheckedList probably still holds the entries ticked last time. Those entries would then show up, or be acted on, in the next scan. The simplest fix is to clear that list in the same handler, alongside the other resets, and extend the comment to mention the ticks. I clear it here rather than in the scan result step, so the reset stays in one place and only applies to a new task.

For the test, I extend the existing recovery test that ends on step 9. It clicks commandLink2 on the finish panel, then asserts two things: Step is 3, and drv.CheckedList is empty. I rename the test to say it also finishes.